The app's registration and navigation flow is driven by two shared integer settings, the registration mode and the page return code, which are set and compared as bare numbers across the main page, the login, registration, password and settings pages. Nobody reading `RegMode == 3` or `PageReturnCode = 6` can tell what it means without tracing every page, and a mistyped number would silently send the user down the wrong flow. Every use should read as a named state. The stored values and the app's behaviour must stay exactly as they are.

Today the main page's `OnAppearing` already switches on `(Helpers.PageReturnCode)Helpers.Settings.PageReturnCode` with named cases (LOGIN, REGISTER_NEW, REGISTRATION, SETTINGS), but each case then writes the literal `1` back. The cloud-status handling for `NotRegistered` and `AlreadyRegistered` sets `RegMode` to `0` or `3` and then tests `RegMode == 3` to decide whether to open the registration form. The comments explain the numbers ("RegMode 0 marks a fresh device", "resets the return code to 1"), and that tells me the numbers themselves carry no meaning. The same problem runs through the other pages: 0, 2, 3, 4 and 6 for the return code, and 0 to 4 for the registration mode.

I'll express every assignment and comparison through enums cast to int. `PageReturnCode` already exists, and I'll use its members consistently. MAIN replaces 1, UNKNOWN replaces 0, and SETTINGS, LOGIN, REGISTRATION and REGISTER_NEW replace 6, 3, 4 and 2. For the registration mode I'll add a matching enum: RESET for 0, NEW for 1, ADD for 2, CHANGE for 3, REGISTERED for 4. I'm keeping the settings properties as ints and casting at each use. Retyping the properties would be cleaner, but they're persisted, so changing their type would reach into the settings storage layer, and it would also make this larger than a readability change. A set of int constants would also work, but the switch already depends on the enum, so extending that pattern keeps it uniform.

The key constraint is that each enum member has exactly the integer value of the literal it replaces. Both settings outlive the app process, so a device upgraded mid-flow must still read its stored mode correctly. The return code also has no member at 5 that I'm introducing, and I shouldn't renumber anything. The comments on the main page that cite raw numbers need to be reworded to use the names. The same applies to the menu page's remark about "code 6".

Every other page that touches these settings has to move in the same step, so no bare numbers are left mixed with names: the settings and menu pages, login, registration, set-password and forgot-password. A test should pin the integer value of each member of both enums to the old literal. It should also check that the main page's `AlreadyRegistered` branch with an empty email still leads to the registration form rather than login, and that each `OnAppearing` case still leaves the return code at the value formerly written as `1`.